Removing a background character is unreliable. When you remove "riley", any saved background entry whose text merely contains that name is deleted too, including other characters' entries. And if a character is removed and then quickly added back, the pending clean-up from the fade-out can still destroy the newly shown image. Removal should affect only the named character, and re-adding must keep the character visible.

RemoveCharatcerFromBackground walks SaveFile.BackgroundCharacters and drops every entry for which Contains(in_name) is true. Entries look like "riley|500|300", so the test is a substring match over the whole record. A name that appears inside another name, or inside the coordinate text, removes entries it should not. I'll split each entry on '|' and compare only the first field to in_name for exact equality. The loop keeps its i-- after RemoveAt, so adjacent matches are still caught.

The second problem is timing. The fade-out schedules a LeanTween.delayedCall for the fade duration plus timingFudgeFactor, and that call then destroys _rawImageOfCharacter. The call is not tied to anything, so if the character is added again within that window, the old callback can still fire and destroy the object. I'll pass _rawImageOfCharacter to the delayedCall overload that takes a target. Then the call belongs to that object, and the add path can cancel it. Whether AddCharacterToBackground really reuses the same object and cancels tweens on it still needs a look. A test should remove "riley" with "fade out", add it back right away, wait, and check that "<riley_bgCharacter: standing>" is still on screen.